On the Fracture tab, if I pick a full case, then change the section or flaw type and pick the same values again, the Geometry button stays disabled, so the case can no longer be opened. The Fatigue tab has the same fault: after a section change, choosing Axial again leaves the flaw without an orientation. Re-picking a case should work exactly like picking it the first time.

When the section changes, clsTabFrac resets the dependent combos by writing a placeholder into their Text ("Flaw Orientation", "Flaw Location", "Bending Restraint", "Flaw-Weld Orientation"). IsEnabledBendRest does the same when it disables its combo, and so does IsEnabledOrient unless giFracForm is 5. The item lists stay in place, so the old selected index probably stays too. When the user picks that same index again, SelectedIndexChanged does not fire. The handler that sets iFlawLocation or the bending restraint and turns on cmdFracGeo then never runs. clsTabFtg has the same pattern for cboFtgOrient, so iFlawOrientation stays 0.

The flaw-type combo already avoids this: it calls Items.Clear and then refills the list with FtgCboAddFlawTypes, which drops the selection. I'll reset the other combos the same way rather than trying to force the event. For orientation and location I clear the items and refill them with FracCboAddFlawOrient and FracCboAddFlawLoc. For bending restraint and weld orientation I clear the items, set the placeholder text, and add the two options back. On the Fatigue side I call FtgCboAddOrientTypes; I still need to check that it clears its items before adding them. The Fracture test should walk through these sequences: a section changed and changed back, a flaw type toggled, and bending restraint chosen again. After each one it asserts that cmdFracGeo is enabled. The Fatigue test should assert that iFlawOrientation is 1 after Axial is picked again.